The software-version decode repeats a bare 3 for the field width and a bare 2 for the top shift in several parsers across the library. These two numbers must stay in step by hand. The version-field width should be defined in one shared place so every parser agrees. Decoded values must stay exactly as they are today.

In this file there are two parsers, both in the frame-0 branch, and each builds _SoftVer from sourceArray[1..3]. The code loops i from 0 to below 3 and shifts each byte left by (2 - i) * 8. That gives a big-endian 24-bit value. The 2 is really the width minus one, so anyone changing the width has to change both numbers. The same pattern is repeated in the sibling parsers, including one that reads bytes 5..7. I will use Constants.SIZEOF_VER_FLD as the loop bound and SIZEOF_VER_FLD - 1 - i as the shift, so only one value needs to change.

The constant has to be 3 to keep the current results. The fixed offsets that follow still need a look. For example, the flag at sourceArray[4 + 0] in this file and sourceArray[8] elsewhere sit just after the version field, but they are not derived from the constant. If the width ever changes, those offsets would need to be reviewed. A test should feed bytes 01 02 03 and check that the result is 0x010203. It should also check 03 00 06 → 0x030006 in the parser that reads at offset 5.